The toolbar that appears after a note is clipped acts on the wrong note. Its Trash button deletes whatever is selected in the note list, with no confirmation, rather than the clip just made. Its Tags button opens a tag box in whichever tag strip happens to be registered. Both should act on the clipped note itself. If no open view shows that note, Tags should still let the user tag it.

Today both buttons ignore `_createdNote`. Trash asks `ExistingControllers` for a single `NoteContainerController`, takes `GetSelectedNotes()` from it, and passes those to `NoteController.Instance.DeleteNotesAsync`. Whatever the user had selected, possibly unrelated notes, gets trashed. Tags takes the one `NoteTagsViewController` that `GetController(typeof(...))` returns and calls `AddNewTagBox()` on it, whichever note that strip is showing. If there is none, the click does nothing. The fix is to make both buttons act on `_createdNote`. For Trash, I delete a one-item list holding the clipped note. Then I close the toolbar's window through `Window.GetWindow(_control)`, because it has nothing left to act on.

For Tags, I look through all registered tag controllers with `GetControllers<NoteTagsViewController>()` and pick the first whose `CurrentNote.Uid` matches the clip. I guard against a null list and against a null `CurrentNote`. If none matches, I call `AppCommands.Instance.OpenNote(_createdNote)` so the note opens in its own window where it can be tagged. This needs `System.Linq` and `System.Collections.Generic`. I still need to check that `GetControllers<T>` exists and what it returns when nothing is registered. Tests should pin three things: trash deletes only the clipped note even when other notes are selected; Tags targets the strip showing the clip when several strips exist; and Tags opens the note when no strip shows it.